The preview image no longer shows the conductor supports because they end up hidden under the background. The input check also accepts the last entry in the busbar list, which should not count as a valid busbar choice. Finally, an empty (null) value in a numeric field crashes the parsing instead of being handled. All three should behave correctly.

In the drawing routine, DrawSupports runs right after the center and offsets are computed. Only later is brush.Color set to App.Settings.Colors[21] and Gfx.FillRectangle called over the whole bitmap, so the fill paints over the supports. The fix is just ordering: call DrawSupports, with the same arguments, immediately after the background fill. posX, center and stepY are all computed before that point, so nothing else has to move. Recomputing positions or drawing onto a separate layer would add work for no gain.

AreInputsValid only rejects an index outside 0..Count-1. The last item in busbarCombo.Properties.Items is probably a non-busbar entry, so I will also reject SelectedIndex equal to Count - 1. I still need to check how that last item is used elsewhere. In ParseValue, value.ToString() throws a NullReferenceException on null. Using (value ?? 0) makes null parse as 0, while non-numeric text still throws the translated error. Tests should cover three things: supports stay visible over the background, the last combo index is rejected, and a null input gives 0 without throwing.